The EEPROM write call (the one that fills _cmdE2PData) and LoadCalibration both report success on a panel that has no EEPROM, even though nothing is sent and calibData comes back unchanged. Clients cannot tell a real save or load from a no-op. Both should report failure for such panels. A registry reload that rebinds a panel to a new ID should also leave the panel running with the new settings.

Today both EEPROM methods check _touchPanel._isOnEEPROM and skip ReqCore when it is false, then return true unconditionally. The comments even record that: "does nothing and still returns true" and "calibData is left unchanged and the call still returns true". A caller that loads calibration from a panel without EEPROM gets an untouched struct and a success flag, which is misleading. USB panel 1 in the test setup has no EEPROM, so this comes up in practice. The earlier failure branches already return false, so I keep the shape of each method and return _touchPanel._isOnEEPROM at the end. That is true only when the request path ran and did not fail. It is simpler than adding an early return, and the comments change to match.

In the reload branch that rebinds a panel, PrepareStart runs and then _touchPanel.ReloadRegistry. AfterReloadRegistry also has to run between them, probably to bring the thread's per-panel state up to date before the driver rereads its settings. I still need to check exactly what it touches. In the thread lookup, slots with an empty unique code have to be skipped as well as null ones, so an unbound slot never matches. Tests should pin down three things: the EEPROM calls return false on the panel without EEPROM, RegistryReload gives a result and a list entry with the right UniqueCode, and a rotated touch after reload comes out transformed.